When a hero with a thrown weapon lodged in the body is healed with the heal spell outside battle, the projectile should come out and land on the floor once, with a message saying so. Healing the same hero again must not drop that same knife a second time. Otherwise items get duplicated on the floor and the location's inventory stops being trustworthy.

Casting MagicHeal from the magic menu on a hurt hero already restores HP, spends MP and reports that the hero "feels" better. What a lodged projectile does is less clear. A body part keeps the items that struck it in StruckBY. The heal path probably walks that list and drops each item at the player's location, but it may never clear the entry afterwards. In that case every later heal would drop the same Item object again, and it would appear more than once in Player.GetPlayerLocationInventory().Items. I need to confirm this against the heal code. The likely fix is to take each item off the part once it is pulled out, so the list is empty the next time.

I'm extending the existing out-of-battle heal test rather than writing a new one, because it already sets the hero up half-hurt and drives the menus. I put a knife made with ItemMaker.Weapon into hero.Body[0].StruckBY. After the first cast I check that the message contains "rips projectiles out of". I then refill MP and cast again through the same menu path. The test should check that MP was spent again, so the second cast really happened. It should also check, with Assert.Single, that the knife appears exactly once in the location inventory. That single check catches both a missing drop and a repeated one.